When a new file replaces an existing guidance document, the old rows that should be removed with the upload are not all marked deleted. Rows belonging to the document's entity are missed, so old versions remain alongside the new file. The replaced versions should be removed.

Before uploading the new file, the code gathers the old versions from Items and sets IsDeleted on them, so the upload removes them while adding the new file. The first clause of that filter compares each row's EttId with _docDetail.DatId. That compares an entity id against a document id, so the clause will probably never match as intended. Rows tied to the document through EttId slip through and stay undeleted. The fix is to compare x.EttId with _docDetail.EttId, which puts like against like. I'm leaving the other two clauses as they are: rows with a DatId but no EttId, and rows whose DatId equals _docDetail.DatId.

I keep the guard on empty EttId. Without it, a row with a blank EttId could match a blank _docDetail.EttId by accident. It's worth checking how _docDetail.EttId gets filled, because if it can be empty the first clause simply matches nothing.

A test should set up Items holding a row whose EttId equals the detail's EttId and whose DatId differs from it. That row should come out marked deleted. A row belonging to an unrelated entity that also has an EttId should stay untouched.